The player manager scripts use throwaway or inconsistent local names for the same things. In this one, the next-level unlock index is called `myInt`, and the spawned miss marker is `x`, a lowercase twin of the `X` prefab field. The sibling scripts each pick different names again. The goal is clear, matching names across all of them so the shared logic reads the same everywhere and is easier to maintain, with no change in behaviour.

This class has two places that unlock the next level. Both take the active scene's build index plus one, log it, turn it to a string, and call `PlayerPrefs.SetInt` with that string as the key and 1 as the value. Both store the index in `myInt`. In the miss path, the instantiated marker goes into a local `x`, which is confusing next to the `X` field it is cloned from. The other manager classes name these same values `x`, `sceneIndex`, `tempX` or `tempPicture`, and for colliders and audio sources `boxes`, `Sounds`, `allAC` or `newVar221`. I'm settling on `unlockLevel` for the index and `newX` for the spawned marker, and I'll apply the same names in the sibling scripts, along with `colliders` and `audios` where they gather components.

This is a rename only, so logic, literals and order stay as they are. I'm keeping `myString` so the scope stays small. The new names have to be unique in each method. `unlockLevel` and `newX` sit in separate methods here, so they don't clash. A quick grep should still confirm no `myInt` or lowercase `x` local is left. No new test is needed. Compiling and checking that winning still writes the next index's key is enough.